When a score is read back through the api, for example when my music lists a score and then loads it with its parts, the marks come back with missing information. Their beat positions, their chunk and their links up to the staff, part and score are lost, so notes no longer report the right staff, beat or key. A score read by the client should describe the same notes as the score that was imported: the same staff, pitch, written value, beat position and duration, key signature and measure. This matters because playback works from the client's copy.

Today `Mark` treats `BeatNumber`, `Chunk`, `MeasureStaffId`, `MeasureStaff`, `MeasureStaffScorePart` and `MeasureStaffScorePartScore` as plain auto-properties. That works after a MusicXml import, which fills them all in. The api in the `Score` format does not send them back. The beat number is left out, the chunk travels only as `ChunkId`, and the staff arrives only as a full object under its measure. A mark deserialized on the client therefore reports beat 0, has no chunk, and has null links to its staff, part and score. Anything that walks from a note through its mark ends up wrong or null.

I could make the api send these fields, but they are redundant. Every one of them follows from the parent links the client already has. So I keep a backing field for each and let the getter fall back to a value derived from the tree. `MeasureStaff`, `MeasureStaffScorePart` and `MeasureStaffScorePartScore` fall back to the measure's `Staff`, `StaffScorePart` and `StaffScorePartScore`. `MeasureStaffId` takes the linked staff's `Id` whenever a staff is reachable, and uses the stored value only when none is. `Chunk` is found lazily by `ChunkId` among the chunks of the part's segments and cached. A null `ChunkId` gives null, and a failed lookup is not cached, so the lookup runs again later. `BeatNumber` uses a nullable backing field, so an explicit 0 from import still counts as set. When it is unset, it is the measure's `BeatNumber` plus the `AdvanceBeats` of the notes of the earlier marks in the measure that share this mark's voice. This relies on `Measure.Marks` being in beat order within each voice, which import should already ensure.

The same chain has to exist above and below the mark. `Measure` needs `StaffScorePart` and `StaffScorePartScore` to fall back to its staff. `Staff` and the segment class need `ScorePartScore` to fall back to the part's `Score`. `Note` needs `MarkMeasure`, `MarkMeasureStaff` and `MarkMeasureStaffId` to fall back through its mark. The note's letter, octave, accidental, head, fragment and dots should also be derived from `Display` and `Length`, so that pitch and written value come back as well.

The test imports a piano MusicXml file, then finds the score by search and loads it in the `Score` format, as my music does. It renders each note as staff id, name, fragment and dots, beat and duration, key signature and playable measure index, and compares the imported list with the read one. It also pins one concrete line, "1 G2 Half.1 @0+6 G major 1", so that an equality check between two equally broken lists cannot pass by accident.